The settings dialog crashes in two navigation cases. The first is switching pages when no page has been selected yet. The second is hiding a page whose errored control is the one currently on screen, which tears down the live control. Both cases should work cleanly, without crashing or disposing the visible page.

In the page-switch path, the code always sets mSelectedNavigationObject.IsSelected to false before recording the error state and disposing the current control. If nothing has been selected yet, as on the first navigation, that reference is null and this throws. A null check around just the deselect is enough. AddOrRemoveUserControlFromErrorControlList and DisposeCurrentUserControl run either way, and they work against mUserControl rather than the selection, though I still need to confirm they tolerate a first-time call.

In the hide path, when the selected page's name is in mErrorControlList, the code disposes that stored control and then removes the entry. Pages in the error list are reused as they are, so that stored control can be the same object as mUserControl. Disposing it here leaves the current control disposed while something probably still uses it, and a later dispose of the current control would act on it a second time. The fix is to skip the dispose when the stored control is ReferenceEquals to mUserControl, while still removing the entry. Leaving ownership of the live control with the normal current-control cleanup avoids a double dispose.

Tests should cover first navigation with no prior selection. They should also cover hiding an errored page that is the one currently displayed, checking that it is removed from the error list and is not disposed early.